The StockLocation_Summary cache item builds its SQL parameters with fully qualified Data.SqlDbType and Data.ParameterDirection names. Other cache items name these types without the prefix. It should match them, so the cache item family reads the same way and stays easy to maintain.

The SQLParameters property in Silos.StockLocation_Summary returns three parameters: LocationID as Int, HasAsset as Bit and HasNoAsset as Bit, all with Input direction. It writes each enum as Data.SqlDbType and Data.ParameterDirection. The sibling cache items, such as the foreign asset pending list and the dispatch order stock location list, write SqlDbType and ParameterDirection unqualified. So this file is the odd one out in style. Nothing about its behaviour is wrong.

I'll drop the Data. qualifier and change nothing else: same names, types, directions and values. The short names have to resolve to System.Data. That likely comes from a project-level import, since the siblings compile that way, but I still need to check it for this file. A compile is the real test here. A quick check that SQLParameters still yields the same three parameters in order, with matching types, would pin down that nothing shifted.